In ReadViewData, the local variable that holds the loaded view graph data is named cViewGraphInfo, but its type is CViewGraphData. Anyone reading or searching the method expects the name to follow the type, and the mismatch suggests there is some separate "info" object involved when there isn't one. Please make the local's name match its type throughout the method. The method must behave exactly as it does today: every value copied into m_cChartCrossDataASP, the row and column lists, the title and the target name must come out unchanged.

ReadViewData builds a fresh CViewGraphData and calls Read with m_PartFilePath and the linear position it receives. It then copies the result in several places. The row items go into m_cChartCrossDataASP.RowDataList and into the m_RowItemName/m_RowItemID lists, and the column items are handled the same way. The numeric item names go into m_NumericItemName and NumSumItems. The sum, total, string and ranking collections go straight across, and MainTitle and TargetData end up in m_GraphTitle and m_TargetName. Everything is read through one local, cViewGraphInfo.

The only issue is that name. The type is CViewGraphData, so "Info" is misleading; it hints at some separate info type or a metadata-only object. The naming convention here appears to be a "c" prefix plus the type name, and m_cChartCrossDataASP follows it, so the local should be cViewGraphData.

I'm keeping the change to a pure rename. I could also inline some of the repeated accesses or fold the two foreach loops into a helper, since the row and column loops have the same shape. But that would mix a behavioural-looking edit into what should be an obviously safe review. The Data loop variable and the field names stay untouched too.

In C#, a local named cViewGraphData next to the type CViewGraphData is legal because the case differs, so nothing is shadowed. I'll still check that no field, property or parameter in this class is already called cViewGraphData, which would give confusing overlap. The variable is local and only used inside this method, so nothing outside the method needs to change. I will replace every occurrence, including all three foreach headers and the MainTitle/TargetData reads near the end, so no stale reference is left to break the build.

The collections are assigned by reference, not copied, for example RowDataList = RowItemName and m_NumericItemName = NumericDataItem. That aliasing stays exactly the same after the rename, so whatever later code does with those lists, it sees the same objects as before.

A test only needs to pin down that behaviour is unchanged. After ReadViewData runs on a known part file, RowDataList, ColDataList, NumSumItems, the total and string value collections, RankingsForAll, m_GraphTitle and m_TargetName should hold the same contents as before. A successful compile plus the existing tests for this page are the main guard, since a missed occurrence fails to compile rather than misbehaving at runtime.